When compensation data is restored from the server, trophies are over-credited for online random wins. Fetching 6 TotalOnlineRandomGameWins on top of a local 4 grants 10 trophies instead of 6. Blitz wins have the same problem. Trophies should grow only by the fetched win counts.

When the compensation snapshot has TotalOnlineRandomGameWins, the code first adds the fetched value into Metrics.Instance.TotalOnlineRandomGameWins. It then adds that merged total to Trophies. So any wins already held locally are counted again as trophies, and a player with 4 local wins who receives 6 gains 10 trophies rather than 6. The BlitzOnlineRandomGameWins branch repeats the same mistake. The cause is ordering: the running total is read after the increment. I could capture the old value before adding and take the difference, but that is roundabout. Parsing the snapshot value and adding it to Trophies directly, as the metric line already does, is clearer. Parsing twice is cheap.

Both branches need the fix, and nothing else in this block seems to depend on the old behaviour. For the test, I seed local totals of 4 and 1 and serve 6 and 2 from the compensation node. I record Trophies before the fetch and assert that it rises by exactly 8.